Three production-order-row lookups in this model build their eager-load path for the order's customer from `ProductionOrder.Customer`, while the navigation they follow is `ProductionOrderRow.Order`. The path should name the customer through the type that navigation actually points to, so it keeps compiling and reads correctly. Each row must still come back with its order and that order's customer loaded.

Three queries on `db.ProductionOrderRows` build an include string from `nameof(ProductionOrderRow.Order)`, a dot, and `nameof(ProductionOrder.Customer)`. The first two fetch the row for `Entity.OriginalProductionOrderRowId` and for `Entity.ProductionOrderRowId`. The third fetches the row used to match the sales order row. The path walks from the row into `Order` and then into `Customer`. The second segment, though, borrows its name from `ProductionOrder`, which is probably not the type behind `ProductionOrderRow.Order`. That works only as long as `ProductionOrder` happens to have a member called `Customer`. If that member moves or is renamed, these lines stop compiling even though the navigation itself is fine.

The fix is to take the name from `Order.Customer`, the member the path really traverses. `nameof` yields only the member name, so the runtime string stays "Order.Customer". EF Core loads exactly what it loads now, and I don't need to change the query shape or switch to lambda includes. I still need to check that `Order.Customer` exists with that name and is the navigation `ProductionOrderRow.Order` leads to. I should also search for other includes that borrow `ProductionOrder.Customer` the same way. A test should load a production order row through each of the three paths and assert that both `Order` and `Order.Customer` are populated and not null.